The monitoring form test is harder to read than it should be. One task variable is called `unchecked_`, with a trailing underscore, which is an awkward name and does not say what role the task plays. That task is meant to stay in "En attente" because it never runs. The stats label is also fetched twice through the same long chain of `Controls` lookups. The test should read clearly and keep exactly the same behaviour and assertions.

The test builds four tasks: ok, failing, waiting, and a fourth named `unchecked_`. It passes them to a `MonitoringForm` and exercises the check/uncheck buttons. Then it stops the current group and asserts on grid status cells and the `lblTasksDescription` text inside `gpbStats`. The fourth task's name probably carries an underscore because `unchecked` is a C# keyword. By the end the task is never started: `started` holds only the first three IDs, and its status stays "En attente". The name should say that it is skipped, not suggest a checkbox state, so I rename it to `skipped` everywhere, including the `Tasks` array. This is a local variable only. The label on `TestTask` also becomes "skipped", and I should check that no assertion compares against the old "unchecked" label string. The asserts shown use `UniqueId` and status text, not the label.

The expression `form.Controls["gpbStats"].Controls["lblTasksDescription"]` appears twice: once in the `PumpUntil` predicate and once in the final `Assert.Equal`. I hoist it into a local `label`, captured right after `form.Show()` next to `grid`. Capturing the control reference once is fine as long as the form does not recreate the label. The current lookup returns the same control object each time, so reading `label.Text` inside the `PumpUntil` lambda still sees live updates.

Nothing else changes. The expected strings "0 restante(s), 0 en cours" and the full summary "0 restante(s), 0 en cours, 1 terminée(s), 2 interrompue(s)" stay identical. The test should pin down exactly what it did before. This is a readability cleanup, not a behaviour change.